Inserting a row through the context today requires the entity type to implement IEntity, and the table mapping follows the object's runtime type, not the type the caller inserts as. Any type used as T should insert into the table for T, or for an alias the caller names.

Right now InsertCommand takes the entity and an alias, and it builds the map from alias ?? entity.GetType(). So the runtime type decides the table whenever no alias is given. A derived instance, or a value passed in under a base or interface T, ends up mapped against a class the caller never named. The Insert, InsertAsync, Update and UpdateEntityColumns overloads on the context also carry a where T : IEntity constraint that I want to lift, so plain classes can be inserted as well.

I'll have the caller resolve the table type and pass it in as an explicit Type table parameter, placed before the entity. The context then passes alias ?? typeof(T). That puts the typeof(T) decision where T is known, rather than guessing inside the helper. The fallback for the column list still uses entity.GetType() when the map has no columns, and that stays as it is. Every caller of InsertCommand needs a look for the new argument order, including any outside the context. A test should insert a derived instance through a base T and assert that it uses T's table and sets the identity.